The code that picks the strongest troop type for a map unit uses unclear local names. The troop count dictionary is just called `dictionary`, and the two level-info locals in the pairwise comparison are `troopsLevelInfo` and `troopsLevelInfo1`. These names make it hard to see which level info belongs to which candidate. A wrong pairing in the attack or average comparison would be easy to miss in review. I want the names to say what each value holds. The behaviour must not change: the same troop type should win for every order and input.

The strongest-troop selection loops over `Context.CurrentStaticState.Value.Troops.CountByType` and folds the entries pairwise into `maxPowerTroops`. The comparison helper resolves `firstType` and `secondType` from `first.Key` and `second.Key`. It then takes the level 1 `TroopsLevelInfo` of each, and compares either attack times count (offensive orders) or `GetAverage(...)` times count (`Reinforcement` and `Return`). Today those two infos are named `troopsLevelInfo` and `troopsLevelInfo1`. The suffix "1" reads as if it belonged to `first`, but it actually pairs with `secondType` and `second`. That trap invites exactly the swap bug that would flip which candidate wins. The local `dictionary` only says what kind of thing it is, not what it holds.

The fix is a pure rename. I use `countByType` to mirror the property it comes from. I use `firstLevelInfo` and `secondLevelInfo` to match the existing `firstType`/`secondType` and `firstValue`/`secondValue` pattern. I'm not restructuring the comparison, for example into a shared power function per order. That would touch the tie rule, where a tie goes to `second`, the running maximum. It would also touch the `default` branch that returns `first` without comparing. Both are behaviour this change must keep exactly. All uses of these locals sit inside the two methods, so nothing outside needs to change.

The risk is mixing up the pairing while renaming. So I check each use: in the `>` expressions, `firstLevelInfo` must go with `firstValue` and `secondLevelInfo` with `secondValue`, in both the attack branch and the `GetAverage` branch. A test should check a few cases. Ten units at attack 5 should beat three at attack 12 for an offensive order. A tie should return the second argument. An empty dictionary should leave the index unchanged. These cases should give the same results before and after the rename.